When I fly in the game scene and then switch to the world builder, what happened during the flight is thrown away. Gates I cleansed revert, and the kite jumps back to where it was. The builder should open on the world as the flight left it.

The builder rebuilds the world from its saved data when it opens. The game mode's SwitchModeEnd is empty, so that data still holds whatever it held before the flight. Runtime state such as a cleansed gate or the kite's new position never reaches it, and the builder rebuilds from the stale snapshot. The simplest fix is for the game mode, on leaving, to call m_world.SaveWorldToData(). Every exit then carries its state forward, and the builder doesn't need to know where it was entered from. I'll add a short comment explaining why the save sits there. I still need to check whether saving when going to the main menu has side effects there.

The test should generate a world and place one gate. It then enters Game, cleanses gate 0, moves the kite to a distinct point, and switches to WorldBuilder. It asserts that gate 0 is still cleansed and that the kite's position matches exactly. A finally block returns to MainMenu and regenerates the world, so other tests start clean.